The private field in our data storage MonoBehaviour that holds the device identifier is named in all capitals. Every call to SecurePlayerPrefs.SetString and SecurePlayerPrefs.GetString passes it. The name looks like one of the real constants beside it, such as HIGHSCORE or MUSICENABLE, but it is a per-instance value filled in at startup. This misleads anyone reading or editing the class. Please give it a clear, conventional private-field name. Behaviour must stay exactly the same, so that high scores, revive scores and the autologin, music and sound settings players have already saved still load correctly.

The class keeps a private string field, HERESTANDAPERSONALKEY. It is assigned from SystemInfo.deviceUniqueIdentifier in the startup method, right after the singleton setup that calls DontDestroyOnLoad. The field is then passed as the last argument to every SecurePlayerPrefs.SetString and GetString call in the file. That covers the high score and revive score store and read methods, and the getters and setters for GPGS autologin, music enable and sound enable. The getters also write a default through SetString with the same field when the key is missing.

The problem is readability, not behaviour. The surrounding keys (HIGHSCORE, REVIVESCORE, GPGSAUTOLOGIN, MUSICENABLE, SOUNDENABLE) are uppercase identifiers, and this field uses the same style. A reader could easily take it for a compile-time constant. In fact it is mutable instance state set at runtime. The name itself is unclear and says little about what the value is for. I want it to read as an ordinary private field, so I'll call it personalKey in the usual camelCase style.

The uppercase name might suggest turning it into a real const or static readonly. That doesn't work, because the value comes from SystemInfo at runtime and is read inside the startup method, not in a field initializer. I also considered making it readonly or wrapping it in a property. A MonoBehaviour does its setup in a Unity callback rather than a constructor, so readonly is awkward here, and a property adds nothing for a value that is written once. A straight rename keeps the scope small and the intent obvious.

Since this is a rename, I have to replace every use in the file. That means the declaration, the assignment, and each SecurePlayerPrefs call in all ten accessor methods. Missing one would not compile, so the compiler catches an incomplete rename. The field is private, so no other class should reference it. I'll still search the project for the old identifier in case something reaches it by name through reflection or string lookup, although that seems unlikely. The field has no SerializeField attribute and is private, so Unity probably does not serialize it. Renaming it should not drop any inspector or scene data, but that is worth a quick check on the prefab or scene object.

The important edge case is existing saved data. The value passed to SecurePlayerPrefs must be exactly what it was before. After the rename it is still SystemInfo.deviceUniqueIdentifier, assigned at the same point, and the preference key constants are untouched. Values saved under the old field name should therefore read back the same. The variable name never reaches storage; only the value it holds does. Order of use also stays the same, because every accessor still depends on the startup method having run first.

A test should pin down round trips and compatibility. Store a high score and read it back. Do the same for the revive score. Toggle autologin, music and sound and confirm the getters return what was set. With the keys cleared, check that each getter writes its default and returns 0 or true as it does today. Ideally I'd also write preferences with the current build, then load them with the renamed build on the same device and confirm the values come back unchanged.